The multiplayer test suites repeat the same setup code. Several enemy and economy tests each build, inline, a "Waves" object with a PhotonView and a WaveGenerator whose only wave brings one monster. The economy tests also keep a private helper that joins Ada's game, which is a near copy of the one in the enemy tests. When the setup changes, every copy has to be edited by hand, and the copies can drift apart. Each piece of setup should live in one place that both test classes use.

Today the enemy tests have a private static JoinAdasGame. It connects with "v1.0", steps the engine, adds a remote room hosted by Ada, joins it and returns her PhotonPlayer. The economy tests have their own AdasGame, which does the same thing. Separately, at least three Scene.Load blocks create a "Waves" GameObject at the origin, give it a PhotonView, and call Scene.Make<WaveGenerator> with an empty spawnPoints array and a single Wave holding one monster. Two of those blocks are in the enemy tests (the grunt test and the thief evolution test) and one is in the economy tests.

I plan to pull the wave setup into a public static Waves(GameObject monster) on EnemyTests that returns the WaveGenerator. I will also make JoinAdasGame public, so EconomyTests can call both and drop its own copy. The economy tests already reach into EnemyTests for Monster and Claws, so putting shared fixtures there fits the existing pattern better than creating a new helper class. The Waves helper takes the monster's GameObject rather than a typed component, because the grunt is an AISoldier and the thief is a different type, and the wave only needs the GameObject. It still has to run inside the Scene.Load callback, like the inline code did, so the object is part of the loaded scene.

No test's behaviour should change. Callers still read the PhotonView id from the returned generator, and the grunt ids are still computed as ada.ID * 1000 + 5. Before I delete AdasGame, I need to check that it matches JoinAdasGame on room name, player count and properties. The properties matter most: the level name and "|Ada|" for playerNames. I also need to grep for any other callers of AdasGame. After the change, the existing wave, thief and economy tests should pass exactly as they did before.